The log window's first tab still reads "WELLANO Log", though the messages it lists are GOOSE messages. The log form behind that tab is already the GOOSE log, and other screens, such as the message configuration tooltips, already say GOOSE. Users see two names for the same thing and may wonder whether the tab shows something different. The tab should read "GOOSE Log" in every supported language and in the fallback caption. Its spacing, its place in the tab strip and its behaviour should stay exactly as they are now.

In frmAllLogs, tabPageAdv2 hosts the _frmGooseLogObj instance of frmGooseLog. Its caption comes from two places. The designer sets "      WELLANO Log    " in InitializeComponent. SetCultureInfo then overwrites it with rm.GetString("WELLANOLog") wrapped in the same leading and trailing spaces. The comments in the designer code, in the constructor and in frmAllLogs_Load also call this the WELLANO tab. The code underneath is GOOSE in every respect, so the old name only survives in captions, the resource key and comments. The same rename is happening across the project, including frmGOOSEMsgConf, GOOSEEditConfig and the frmGOOSEConf resource file names, so this form has to follow.

I am changing the designer caption to "      GOOSE Log    " and the lookup key to "GOOSELog", and I keep both padding strings unchanged so the tab widths stay put. I could keep the old key "WELLANOLog" and only change the values in the resource files. That would leave a misleading key behind, though, while the rest of the project renames its keys and resource names at the same time. Renaming the key keeps things consistent. I am also updating the comments about tab order, page assignment and which tab stays usable in frmAllLogs_Load, so they name GOOSE. The logic in that handler stays exactly as it is.

The risk is the lookup. Each language's resource for this form has to provide "GOOSELog", in English, Spanish, Portuguese, French and any others that exist. If a language file is missing the key, GetString probably returns null. The concatenation would then give a tab of blank spaces instead of falling back to the designer text. So I still need to check every resource file for the new key, and drop the old key only once nothing reads it anymore. I also need to search for any other code that reads "WELLANOLog".

A test should switch through each supported language and check that tabPageAdv2.Text is the padded localised GOOSE caption, never empty or only spaces. It should also check that the tab order stays GOOSE, Report, Time Aligned, Polling, and that the GOOSE log form is still hosted on tabPageAdv2.